Pressing P in the Beyond the Sea ending scene should turn that scene's photo mode on, and pressing P again should turn it off. Nothing currently checks this, so the key binding could break quietly. An automated check of the toggle is wanted.

The ending tests already load ending scenes with TestScenes.Load and finish with TestScenes.AssertNoException. Nothing presses P in BeyondTheSeaScene to confirm that a PhotoMode object becomes active and then inactive again. Whatever reads P in that scene needs a look, probably a PhotoMode component that toggles its own GameObject. I want that behaviour held in place through real input rather than a direct call, so a broken binding fails the test.

The test loads the scene with a short warm-up. It presses P, runs one frame and releases the key. It then finds the PhotoMode and asserts it exists and its GameObject is activeSelf. It presses P again the same way and asserts the object is inactive. Releasing the key between presses matters, because a key-down check would otherwise miss the second press. The test keeps the reference found in the first step, since FindObjectOfType probably skips inactive objects and would not find it the second time. It ends by asserting no exception was raised.